Three problems in the save/convert run. When a run fails partway, for example on a mailbox file that cannot be read, nothing is reported, the buttons stay disabled and the store stays open, so the dialog cannot be used again. For the branch that writes one master file per folder, a dot anywhere in the chosen destination path, such as a folder named "my.mail", is turned into a space, so output lands somewhere else. Messages saved through SaveMimeMessage come out with no body, neither the HTML nor the plain text. All three should just work.

Today the whole conversion sits inside one try with an empty bare catch. If anything escapes the inner handlers, the completion block is skipped. That block is where the controls get re-enabled and where "Task Completed." is shown. ReleaseStore, which comes after it, is skipped too. The user sees a dialog that looks frozen, with no message, and the source store stays held. I'll have the catch take the exception and do the cleanup there. Through btnConvert.Invoke it re-enables btnConvert, btnSearch, ExitBtn, btnStop and btnBrowse, hides LinkLabel5, stops loadingCircle1, puts ex.Message in lblStatus and shows it in a MessageBox titled pd.pd_title. After that it calls ReleaseStore. The UI work has to go through Invoke because this runs on the worker thread. The leading comment needs updating so it no longer says failures end the run silently. One edge case: if ReleaseStore itself throws at the end of the try, the catch calls it a second time. Whether ReleaseStore copes with a store already released still needs a look.

In the master-file branch, folderPath is Destination_Folder_Path plus a backslash plus the cleaned full folder path. Then Replace(".", " ") runs over the whole string. The comment even says this branch, unlike the others, also hits dots in the destination. A blunter fix would be to drop the replacement entirely, but folder names with dots would then behave differently from before. Instead I keep the destination prefix as it is and apply the replacement only to the part after it, using Substring(Destination_Folder_Path.Length). The string is built by concatenating onto Destination_Folder_Path, so it always starts with that prefix and the Substring is safe.

For SaveMimeMessage, bodyFormat is set to "" in the HTML branch, the plain-text branch and the RTF branch alike. The body is read, but bodyFormat is what SaveMimeMessage compares to decide which body part to write, so with an empty value none is written. I'll set bodyFormat in the HTML and plain-text branches to the format names that SaveMimeMessage compares against. These come from the same string lookup the code already uses, Gard20JhnC at indices 946 and 958. RTF stays empty and still gets no body part there; this change doesn't touch that. The comment will say so.

Elsewhere in the project, a few related fixes go in alongside this one. The single-folder export moves its folder lookup and per-message extraction inside the try blocks, and each message is saved to a path that includes its index. The form designer swaps the positions of two date labels. Cancelling or closing now aborts the worker thread instead of suspending it, so what the thread holds gets released.

Tests should pin down several things. A destination named with a dot, like "my.mail/", keeps its dot, and the HTMLX master file still appears under it. A saved plain-text message has the expected TextBody, and an HTML one has the expected HtmlBody. When the source is not a valid mailbox, the error is shown and the Save button is enabled again afterwards.